Non-admin users see every store (anbar) in the store list, including ones they have no link to. They should see only the stores they are linked to, plus any store marked as open to all users, so access follows the existing user–store links.

The query already LEFT JOINs An_linkUserAnbar as Li on Li.CodeAnbar = An.code and the current user's UserCode, but only when loginInfo.IsAdminUser is false. Nothing in the WHERE clause uses that join. Because it is a LEFT JOIN, every store row comes back whether or not a link exists, so a non-admin gets the full list, filtered only by branch, credit flag, type and code.

I'll add a condition under the same IsAdminUser.Not() guard that keeps a row when Li.CodeAnbar IS NOT NULL or when ISNULL(An.IsAllUsercredit,0) = 1. I use ISNULL because stores with a NULL IsAllUsercredit should count as restricted, which matches how IsAllKalacredit is handled nearby. Guarding it the same way as the join matters: for admins the Li alias doesn't exist, so an unguarded reference would break the query. An INNER JOIN wouldn't work, because it would drop the "all users" stores.

Tests should check three things. An admin still sees every store. A non-admin sees only linked stores plus IsAllUsercredit = 1 stores. The branch and code filters still combine correctly with this one.